A chat line holding an item link (from an item tip's show button) goes wrong after the horn panel has been opened, typed in and closed. If the normal chat line is then edited before the link, for example by deleting a leading character, the message sent carries a link start position that no longer matches where the link sits in the text. The link's recorded position should follow the edit, so the item is shown in the right place.

Switching between the normal input and the shout input in ChatWindow swaps InputWindow and InputLabel. It does not refresh mInputStr, which probably holds the last-seen text used to work out how an edit shifts the stored link positions. After the horn panel closes, mInputStr still holds the shout text ("x"). The next edit on the normal line is then compared against the wrong text, and the link's StartPos is shifted wrongly or not at all. I will set mInputStr to InputWindow.value right after the swap, so each input starts from its own current text. Keeping a separate cached string per input would also work, but it adds state for no gain.

In the two places that rebuild an existing link (the equip tip path and the item path), ResetUrlData is given InputWindow.value.Length. That is the length before the old link text is taken out. OldStr.Length is the length it is actually inserted into, so I will pass that instead. The test types "abc", shows an item, opens the horn, types, closes it, then drops the first character of the line. It should check that CG_ChatSendMsg carries StartPos 2.